When several spreadsheets are open, calling Excel.Terminate does not reliably close all of them, so some stay usable and the instance may not be fully torn down. Terminate should close every open spreadsheet, and a later Excel.GetInstance should return a fresh instance.

The shutdown loop in Excel, probably inside Terminate, walks m_list.Values with a live enumerator and handles each Spreadsheet in turn. Closing a spreadsheet probably removes it from m_list. Changing a collection while it is being enumerated makes the next MoveNext throw InvalidOperationException. The surrounding try then most likely swallows or aborts the rest of the loop. With one spreadsheet this goes unnoticed, but with two the second one survives. I want to check how the catch and the singleton reset behave in that path.

The smallest fix is to enumerate a snapshot by wrapping the values in a new ArrayList, so removals during close no longer affect the iteration. I prefer this to restructuring close and removal or clearing m_list afterwards, because it leaves each spreadsheet's own close behaviour unchanged. The existing null check still covers empty entries.

The test should open two temp files and call Terminate. Writing "A1" to either spreadsheet should then throw COMException. GetInstance should return a different object than before, and the test should terminate that new instance to clean up.